The sales test class covers only the sales calls list. The Organiser, where candidates are dragged in and moved between stages, has no test at all. A regression could silently stop a dragged-in candidate from being recorded, or stop a stage move from being saved. I want a server-backed test for the Organiser's core behaviour. A candidate dragged in should join the board unassigned. Moving its tile to the Available stage should persist that stage, and a fresh load of the board should see it.

The Organiser form's drop handlers hand their work to OrganiserModel. AddCandidate records a contact on the board. GetCandidates returns the tiles: the candidate tiles and what look like one empty header tile for each stage but UnAssigned. UpdateCollectionsStatus takes a tile index and a stage name and saves the move. The form itself can't be built in a test. Its Load reaches the main window's default instance. So I'll drive OrganiserModel directly, the way the handlers do, and say so in a comment so nobody tries to instantiate OrganiserMain later.

The test inserts a contact 'OR1' straight into Contacts and adds it to a new board. It then reads the Collections row directly (ItemType 5, Username 'Admin', ObjectId 'OR1') and expects Status 'UnAssigned'. I'll pin the full tile sequence from GetCandidates: OR1 as UnAssigned, followed by blank-id tiles for PlacedNotStarted, Finishing, Onboarding and Available. That catches reordering or a missing stage header. The tile index comes from FindIndex on the contact id rather than a hard-coded position, which keeps the drop step honest if ordering logic moves.

After calling UpdateCollectionsStatus with "Available", I check the stored Status again. I also check that a brand-new OrganiserModel reports OrgEvent.Available for OR1. The database check alone would miss a bug where the status text saves but the model fails to parse it back into the enum. A small shared Stage helper keeps the SQL out of the test body. The Single() calls assert there is exactly one row and one tile for the candidate, so duplicate inserts from AddCandidate would fail. The header comment of the class should widen from "sales calls" to both sales jobs.